On machines set to a day-first locale, the Revised date built from ChangeDate can come out wrong or blank. The application reads that date with the user's culture, but the string it builds is always month/day/year. It should be read the same way on every locale.

Today the ChangeDate value is sliced into its first three character pairs and joined with slashes, so 010203 becomes 01/02/03. That string then goes to DateTime.TryParse with no culture, so it is read in the current culture's date order. Under a day-first locale, 01/02/03 becomes 1 February, not 2 January. A value like 03/15/07 fails to parse, and the Revised line is left blank. The fix is to parse with CultureInfo.InvariantCulture, which reads month/day/year whatever the machine's culture. A fixed format through ParseExact would also work. The invariant overload, though, matches what I'm applying to the other date helpers, and it keeps the same tolerance for input that fails to parse.

Display stays culture-dependent through ToLongDateString, and that is intended. The Substring calls still throw on values shorter than six characters, and I'll leave that alone. The nearby comment needs updating. The same culture dependence shows up in the date and amount parsing elsewhere, where Convert.ToDouble reads "." according to the current culture's decimal separator, so those places want the same treatment. A test should run the code under a day-first culture and check that 010203 yields 2 January and that 031507 yields 15 March rather than a blank Revised line.